When Gerg08_Phase_Env returns its phase envelope to Excel, the array comes back one row and one column larger than the data, so the sheet gets an extra all-zero row and column. The returned array should hold exactly the computed points and the 24 columns, with nothing empty at the end.

In the Gerg2008 phase-envelope code, when count is greater than zero, the result is declared as arraySrc(count, 24). VB sizes arrays by upper bound, not length, so this gives count+1 rows and 25 columns. The loops over i from 1 to 24 and j from 1 to count can never fill all of that, so a last row and column of zeros is always left. Changing the declaration to arraySrc(count - 1, 23) gives exactly count by 24. I keep the loop counts as they are and only fix the bounds. I still need to check that the fill loops write at index minus one (i - 1, j - 1); if they write at i and j, the new bounds would go past the end.

The test in AddInTests calls Gerg08_Phase_Env with the X21 composition and checks that the result is a Double(,). It then checks that GetLength(1) is exactly 24 and that at least one value in the last row is non-zero, which shows there is no trailing empty row.